The Vector2 field used as scratch space when clamping the vertical touch delta is named `newWheelPos`, though it never holds a wheel position. It only holds a modified copy of the touch delta. The misleading name makes the wheel-turning code harder to follow. It should be renamed to describe what it actually holds, with no change in behaviour.

In the touch handling, when `touch0.deltaPosition.y` is above 2.25 or below -2.25, the code copies the delta into `newWheelPos`, overwrites `y` with the limit, and assigns the result back to `touch0.deltaPosition`. The comment says this caps how far the wheel turns per frame. The variable never stores a position of the wheel. It stores the clamped delta vector, so a reader expects something it isn't. I'll rename the field to `clampedDelta`, declared next to `startPos`, and update all six uses in both branches.

The logic stays identical: same thresholds, same use of x, same assignment order. I'm not inlining a `Mathf.Clamp` or restructuring, because this is meant to be a rename only. The field is private, but I still need to check the rest of the class for any other references to `newWheelPos` so the build doesn't break. No new test is needed. Existing behaviour tests of the wheel clamping should pass unchanged.